When someone replies to an article that is itself a reply, the posted reply names only its direct parent in its References header. The ancestors are dropped, so newsreaders cannot rebuild the thread past one level and deeper replies break away from their thread. A reply should carry the parent's own References followed by the parent's message ID, as RFC 5536 requires.

Right now SetReference in the message builder only makes sure the given message ID has angle brackets and stores it as the whole reference. The reply form passes only the parent's ID, so the builder cannot know the parent's ancestors. I plan to have SetReference fetch the parent's header with GetArticleHeader at UI priority. It will find a References line, which may be folded, normalize the whitespace, and append the parent. I prefer this to widening the reply form to pass the chain, because every caller gets correct threading without changes. If the fetch fails, or the parent has no References, the reference falls back to just the parent, and any fetch error goes to AppLog so posting still works.

For the test, BackendServers.Post needs an optional references argument so it can seed a two-level thread. The test opens WriteMessageForm the way the article list's reply does, with the second article as parent, submits it through the OK button inside JobsWindow, and then polls the overview for the new subject. It should assert that the References field is exactly the first ID, a space, and the parent ID.